The licence tests cover export and stock download after the trial ends, but nothing checks what an administrator sees on the Sage Accounting configuration page. We want tests showing that the page displays the current licence status, the store's URL and the trial end date. We also want a test showing that asking to extend the trial, when the licence server refuses, gives the administrator that refusal on the page and leaves the trial end date unchanged. Without these tests, a change to the page could silently hide this information.

The existing tests in LicenceTests start a host with StartHost and call the service directly. They assert the trial-expired message from ExportOrdersAsync and DownloadStockAsync. Nothing goes through the admin UI. I don't plan to change any other code, so the Configure page and the ExtendTrial action probably already render these values. I still need to check that their markup matches what the tests look for.

I will drive the page through factory.CreateClient() rather than testing the view model. What matters is the rendered HTML the administrator sees. Each value should sit in a span with a stable id, namely license-status, store-url and trial-end, so the assertions stay narrow and don't break when the layout moves around. The status on a fresh host should be LicenseStatus.Unregistered. The trial end should be today plus 30 days, formatted yyyy-MM-dd, to match the expiry test's wording. For the store URL I will only assert the test host's loopback prefix, because the port changes from run to run. One edge case is a test running across midnight UTC, which could shift the date. I accept that.

For ExtendTrial the POST needs the antiforgery token. I will GET the Configure page first, pull __RequestVerificationToken out with a Regex, and send it as form content from the same client so the cookie goes along. The response body should include "The licence server refused to renew the trial period." It should also still show the original trial-end span, which shows a refusal doesn't move the date.